Several view models keep their navigation service in a private readonly field named NavigationService. That is the same name as the concrete NavigationService class they cast to when resetting the root page to "MasterView". The result reads awkwardly, as in ((NavigationService)NavigationService), and it breaks the underscore-prefixed camelCase convention the other private fields in these classes follow. The field should be renamed to match that convention in every view model that has it. Navigation behaviour must stay exactly the same: after login, after trip activation, and on errors, the app still lands on the MasterView root page.

In the dynamic-forms view model, the constructor fills its navigation dependency from App.NavigationService. It stores it in a field called NavigationService, typed as INavigationService. Every place that resets the main page does so with Application.Current.MainPage = ((NavigationService)NavigationService).SetRootPage("MasterView"). That happens when a trip is reported as activated, when the response is an error, after the forgotten-end-of-shift warning, and in the catch block after tracking the crash. The cast names the class and the operand names the field, and they share one identifier. That is hard to read. It also stands out against _camaraService, _apiService, _transporteService and the other underscore-prefixed fields declared beside it.

I am renaming the field to _navigationService and leaving its type, its readonly modifier and its source unchanged. I considered dropping the cast by adding SetRootPage to INavigationService, or changing the field's type to the concrete class. Both alter contracts beyond a naming fix, so I am not doing either here. The cast expression stays as it is, with only the operand renamed. Each SetRootPage("MasterView") call and its surrounding logic stay the same, including the popup pushed before the reset in the error paths.

The same field exists in the authentication view model, in two GestionDocumental view models (one declares it with the fully qualified MelnoBex.Services.Common.INavigationService type), and in the maintenance view model. They all need the same rename in both the declaration and the constructor assignment. The authentication one also needs it at its SetRootPage call after a successful login. I still need to search each of these classes for any other reference to the old name. If one is missed, the reference probably resolves to the NavigationService type instead of the field and fails to compile, rather than silently doing the wrong thing. I also need to check whether a base class exposes a member called NavigationService that one of these fields was hiding.

Because this is a rename, the build is the main check. A test, if any, should confirm that the successful-login path and the "El viaje ha sido activado" path each set Application.Current.MainPage to the MasterView root. The test should also confirm that an exception in the trip request still leaves the user on MasterView after the error popup.